The custom collection editors on iMESChart option properties, such as the mark-line data, series data, axes, grids and titles, are declared against the wrong editor base type. They should be registered as proper UITypeEditors so the Visual Studio property grid reliably opens them.

Right now the `Data` property on the mark-line options carries an `EditorAttribute` whose second argument is `CollectionEditor`. That second argument is the editor base type the designer uses when it looks up an editor. It should be `System.Drawing.Design.UITypeEditor`. When the designer asks for a `UITypeEditor`, an attribute keyed to `CollectionEditor` probably doesn't match. In that case `MarkLineDataCollectionEditor` may never be picked up and the grid falls back to something generic. The same mistake recurs across the project: titles, scatter, pie, legend, effect-scatter, line, axis data, bar, boxplot, grids, axes and dataZoom all use it.

I'm fixing it by changing only the base-type argument and keeping each custom editor type. I'm spelling out the full `System.Drawing.Design.UITypeEditor` here rather than adding a using, which matches the title, scatter, pie and legend Option files. I should check the remaining files for the same pattern. A test should read each property's `EditorAttribute` and confirm that `EditorBaseTypeName` resolves to `UITypeEditor`.